The sky prepared store's per-frame Tick receives only a frame id, so it has no idea how long the frame took. Its per-frame work budget should be able to take real frame time into account. The store's tests need to move to the new Tick shape.

Right now `Tick(frameId)` on the store is driven only by a frame counter. The tests advance `_now` by `FrameStep` and call `Tick(++_frameId)`. The store refills its quota per frame id, and calling again with the same id does nothing: `DestinationProgress` stays unchanged and the backend's `LastFrameId` still matches. I want Tick to also take the frame's elapsed time in milliseconds, so the store can scale or limit its work by how long the frame actually took rather than by a bare count. I am choosing an explicit argument over having the store read the clock itself. An argument keeps the store deterministic under test and lets the caller decide what a frame's time is.

Every caller has to be updated, including the other production callers, which still need a look. In these tests I pass a fixed 16.7 ms, roughly one 60 Hz frame, so the existing expectations about quota and progress should hold as they are. The same-frame-id test still has to pin down that a repeated id with a delta does not refill the quota. The allocation-measuring helper also calls Tick in its loop, so it has to confirm that the extra float parameter allocates nothing.